In the contacts window, the source-group checklist needs two clicks to toggle an entry, and may not show the saved checked state reliably. The status column should also stay blank, with no missing-image placeholder, for contacts that have no import result yet.

When groups are loaded, each entry of m_Contact.SourceGroup goes into clbSourceGroup through the Items.Add overload that takes a checked flag. That relies on the overload alone to carry the check state. I want to add the item plainly, take the index Add returns, and call SetItemChecked on it, so the check is set through the same path the user's clicks use. Turning CheckOnClick on in the designer removes the two-click toggle. What the checked items feed into after that still needs a look.

For the grid, GetImportImage returns null for contacts without a status, and colImage relied on DefaultCellStyle.NullValue = null to keep those cells empty. I would rather drop that setting and pass an explicit blank image, Properties.Resources._null, whenever the lookup gives null. The cell then always holds a real image and does not depend on column defaults. A check should confirm that a contact that was never imported shows the blank image, and that restored groups come back checked.